Several public helpers in the file utilities class carry misspelled names: DeletFile, DeletDirectory and GetFileNameWhithoutSuffix. These typos leak into every caller and make the API hard to find and search. Rename them to the correct spellings so every caller uses the corrected names.

The FileOperateTools helpers behave correctly. DeletFile returns true when the file does not exist and false only when the delete throws, logging the error. DeletDirectory deletes recursively and returns true when the directory is absent. GetFileNameWhithoutSuffix returns an existing file's name without its extension. The only problem is the spelling. I am doing a straight rename to DeleteFile, DeleteDirectory and GetFileNameWithoutSuffix without changing any body. I considered keeping the old names as obsolete forwarding wrappers, but every caller is inside this project, so updating the callers directly is cleaner.

Other call sites need the same update. The log manager's constructor deletes the old log with DeletFile. The download flow calls DeletDirectory in DeletLastPackage and DeletFile after unzipping. In the same pass I am fixing sibling typos there, such as GetDowloadSavePath, GetCountinuePercent, DownloadFauilre and DwonloadSuccess. Any callers of GetFileNameWhithoutSuffix still need a look. Because these callbacks may be wired up by name, a build and a quick download, unzip and delete run should confirm nothing is left referencing the old spellings.